The Meituan URL form computes its millisecond timestamp from local time. On machines outside UTC, the value is shifted by the local offset and does not match real Unix epoch time. That can make the signed request look stale or get it rejected. The timestamp should be correct epoch milliseconds whatever the machine's time zone.

In FrmMeiTuanUrl_Shown the timestamp is built by taking DateTime.Now.Ticks, subtracting 621355968000000000 (the tick count of 1970-01-01), and dividing by 10000 to get milliseconds. Because DateTime.Now is local time, the result is off by the machine's UTC offset. For a POS in a UTC+8 zone, that is eight hours of milliseconds too far ahead. The remote side presumably checks the timestamp against its own clock, and the same value goes into the signed string, so a wrong value breaks the request.

The smallest fix is to read DateTime.UtcNow instead and keep the same tick arithmetic. That arithmetic is correct once the base is UTC. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds would also work, but it probably needs a newer framework than this project may target, so I keep the existing form. I update the comment to say UTC. A test should check that the computed value matches epoch milliseconds within a small tolerance even when the local zone is not UTC.